The armory tests build each component under test by hand. For every serialized field a test must attach a child part: textures, labels, buttons, marker game objects and nested state components. This fills each test with wiring code that breaks whenever a component gains a field, and it hides what the test is really checking. Popup assertions are also scattered across the world helper (opened lists, opened data, last notice). I want a test to get a fully populated component in one call, with popup requests and notices read from one clearly named place. The tests should then show only their setup, the action and the checks.

The costume cell helper in this test file makes a bare CharacterCostumeCell with ArmoryWorld.Part and then sets about a dozen fields one at a time: textureCostumeIcon, labelName, buyButton through ArmoryWorld.BuyButton, equipButton, four marker game objects taken from Transform parts, a CharacterCostumeState with its own two labels, and a CharacterCostume. Only after that does it activate the cell and call SetCell. The car skin, job and gun tests repeat the same pattern, and popups such as JobListPopup and GunEquipPopup take long configure lambdas that do nothing but fill fields. The root problem is that nothing populates a component's fields for us, so every test restates the prefab layout by hand.

My plan is a Prefab.Make<T> helper that creates the component and fills its reference fields with suitable child parts, nested components included, so that costumeState already has labelState and labelTalentPoint set. Here the whole helper body then becomes one Make call, followed by SetActive and SetCell. The other files show the other cases the helper has to cover. One overload takes a parent transform and an activate flag, as in Make<DoingJob>(null, true). Some fields it should probably leave alone, since the car skin test still assigns grid itself through Make<GridBase>(cell.transform, true). ObjectSelector needs real choices, which Prefab.Choices(selector, 3) provides. A test can null out a field it does not want, as the gun icon does with labelDPS. ArmoryWorld.Popup presumably has to use the same filling, because JobListPopup loses its lambda completely and GunEquipPopup keeps only the prefabGunIcon override. I still need to check how Popup applies the filling, and how GunLevelSwapPopup's SwapUI array ends up once its explicit empty array is dropped.

I could have made a fixture for each component type instead. That is just as brittle as the current wiring. Filling fields by reflection follows new fields automatically.

I am also moving popup tracking behind world.Popups. Opened becomes Popups.Requested, OpenedData<InfoPopup>() becomes Popups.DataOf("InfoPopup"), WasOpened becomes Popups.WasRequested, and LastNotice moves to Popups. "Requested" is the more honest word, because the test world records popup requests and does not show real popups. Keying DataOf by the id string matches how the tests already filter entries by p.id.

The tests' behaviour must not change. The gem purchase still sends shop_costume_master_id 31 and leaves user_gem at 40. The not-enough-cash path still produces exactly one request whose infoText is Info_Msg_NotEnoughCash. The double-tap guard still allows only one request until callbackCloseEnd runs, and after that two InfoPopup requests. The risky edge case is that auto-filled parts change what SetCell touches: some lookup that used to hit a null field may now run against a real component. If these assertions still pass unchanged, the generated prefab serves these tests as well as the hand-wired one.